Several restart paths pass a bare 102 to Program.CloseApp and then to Environment.Exit. These paths fire on a matched address change, a new public IP address, and a display change. Nothing at these call sites says that 102 means "restart me." Readers cannot tell what the code is for, and a typo or drift from the supervisor's expected value would go unnoticed. The restart exit code should be expressed by name.

Right now three places exit with Program.CloseApp(102): the network adapter check that sees a matched address change or an adapter no longer Up, the check that sees an empty BrabeMexPublicIPAddrID, and DisplayChangedCallback after its one-second sleep. The first two log a "restarting" warning first, so 102 is plainly the code that whatever launches the process reads as a request to relaunch. I want that meaning at the call site. A project-wide exit-code enum, PROCESS_EXIT with a BBEXEC_RESTART member, fits better than a local const in this class. The supervisor side and any other callers can then share one definition. CloseApp takes an int, so each call needs an explicit (int) cast.

The member must keep the numeric value 102. Otherwise the relaunch silently stops working, and a test should pin down that (int)PROCESS_EXIT.BBEXEC_RESTART == 102. The same cleanup applies elsewhere. The console control handler compares eventType against literal 2 and 6 and should use named MMInterop.CTRL_CLOSE_EVENT and CTRL_SHUTDOWN_EVENT constants. Other CloseApp(102) callers probably exist and still need a look.